Connection failures in one document break the PLC link of other documents. The driver keeps one PLC connection for the whole process. When a document tries to connect and the attempt fails (wrong address, unreachable device, refused port), the connection another document already has open is torn down with it. A single bad configuration should not disconnect everyone else. A failed attempt should clean up only its own leftovers and leave that document in the not-connected state. Any connection opened elsewhere should keep working untouched.

Today `Connect` builds the protocol object (`McProtocolTcp` or `McProtocolUdp`, chosen by the frame "MC1E", "MC3E" or "MC4E") and stores it straight into `PLCData.PLC` before calling `Open`. That field is one slot for the whole process. If `Open` throws, the catch block calls `ReleasePlc()`, which, going by the comment there, drops both the PLC and the stored configuration. So a failed attempt first overwrites whatever another document had in the slot and then releases it. The other document loses a working connection because of someone else's bad settings.

The cause is that the shared slot is written before the connection is known to work. I want to build the new object in a local variable, call `Open` on that, and write it into `PLCData.PLC` only after `Open` returns. The catch block then has to tell two cases apart. If the local PLC is not what sits in the slot, this attempt never published anything. In that case it should close only its own object and clear its own `configuration`, so a later Read or Write still answers 2 as the comment describes. If the local variable still equals the slot, either nothing new was built, for example when the failure came before the protocol object was created, or this attempt's object was already written into the slot. Then the old `ReleasePlc()` path stays as it is. Seeding the local variable with the current `PLCData.PLC` is what makes that comparison work.

I considered adding an extra check inside `ReleasePlc` instead. But it has no way of telling which attempt owns the slot. Comparing references at the call site is simpler and keeps the change inside `Connect`. I also need to reword the comment above `Open`. It currently claims `IsConnected` reports false because the slot is released, and that will no longer be true. How `IsConnected` decides after a failed attempt probably needs a look, because the shared slot may now still hold another document's open PLC while this instance's `connected` keeps its earlier value.

Tests should cover a few things. Connect one instance successfully, then fail a second instance's connect (an unreachable address is enough). Check that `Connect` returns 10, that `PLCData.PLC` still refers to the first instance's object and is still open, and that the second instance's Read or Write answers 2. A further case should check that the object from the failed attempt gets closed. Another should check that a failure with no prior connection still leaves the slot empty, as it does now.